Several methods in the vehicle print view assign their result to a temporary `res` local and then return that local immediately. This adds noise and makes the methods harder to read. The methods should return their values directly, and their behaviour must not change.

Three places in this print code use the same pattern. The end-of-printing check computes `blockIndex >= blockCount` into `res` and then returns it. `GetBlockN` declares `PrintResult res = null` at the top and assigns it only at the end, when it builds the result with `Html`, a `Model` wrapping `m_PrintData`, and the `</table></div>` closing tag. `SetRowSpan` stores `string.Empty` into `res` and returns it. None of these locals is read anywhere else, so each one is just an indirection.

I'll turn each into a direct return of the same expression. I'm keeping the comments, the comparison, and the object initializer exactly as they are. In `GetBlockN` I need to confirm that no earlier path returns `res` while it is still null; if one does, it must become an explicit `return null`. `SetRowSpan` still ignores its arguments, and I'm leaving that alone. A test should check that the end-of-printing result flips exactly when `blockIndex` reaches `blockCount`, and that `GetBlockN` still returns the accumulated data with the same closing tag.